The stock check when adding products to an order is wrong in a few ways. If the same product appears on more than one line, only the first line's quantity is counted against available stock, so orders can exceed what the warehouse really has. The single-promotion quantity lookup runs for every purchase type, even the ones that should be exempt (01–06 and 13). When stock control is off, the establishment value is still overwritten with the stock-check result. Stock validation should count all lines of a product, exempt those purchase types, and leave the establishment alone unless stock control applies.

In the two places where controlStock is true, totalCantidadProducto is built by filtering productos on IdProdPeruShop and taking the first Cantidad with FirstOrDefault. When a product sits on several lines, for example once on its own and once through a promotion, the later lines are ignored. The check against CantidadStockCDR then passes even though the combined quantity is higher. Summing Cantidad over every matching line fixes this. It also keeps the empty case at zero, the same result FirstOrDefault gave. I'll make the same change at both sites. I'm leaving cantidadAnterior, which matches on Codigo, as it is, because it tracks one specific line's previous quantity rather than a total.

The tipoCompraSeleccionado condition chains != comparisons with |. A value can't equal all seven codes at once, so the expression is always true and ListaEvaluarCantProductosPromocionUnica runs for every purchase type. The intent is "none of these codes," which means joining the comparisons with & instead. I'm keeping the non-short-circuit operator to match the surrounding style. Since each operand is a plain string comparison, there's no side-effect difference.

In the promotion loop, Establecimiento is assigned from objPeintemporal.CantidadExistente every time VerificarSiHayStock3 returns. I'll guard that assignment with objResponse.Stock, so the establishment only changes when stock control is active. The estado check that follows stays as it is. I still need to confirm that objResponse is populated in that scope, and what Establecimiento should hold when stock is off, so nothing downstream reads a stale value.

Tests should cover these cases:
- Two lines of the same IDPS whose quantities together exceed stock but individually don't. These must now be rejected.
- Purchase type "03" skips the promotion-quantity lookup, while another code still triggers it.
- With Stock false, Establecimiento keeps its prior value.